The first scene is meant to give the player its UI prefab, which holds the GUI hierarchy, as the real scene does. Test scenes with no project data never initialize that hierarchy, so their GUI cannot draw. Plain service scenes should still draw their GUI, and the GUI-hierarchy scene should keep the full hierarchy.

Right now the constructor of ServiceScene calls Program.CreateFirstScene and ignores the RenderPlayer it returns. Once the first scene carries a uiPrefab with a GUIHierarchyManager, that manager expects the GUI hierarchy to be initialized. With no project data, the service never runs those initialization steps; only GuiScene runs them. So ordinary ServiceScene tests would have a hierarchy that is never set up. The simplest way to keep their GUI drawing is to set usingOnGUI on the prefab's manager, which the manager already allows. I find the manager with GetComponentInChildren because it sits somewhere under the prefab.

I am adding a guiHierarchy parameter that defaults to false. Existing callers then get OnGUI drawing without any edits. GuiScene probably passes true so its hierarchy stays in use. It has to be set before CreateService, which is presumably where the player would instantiate the prefab. The language tests in TextTests call CreateFirstScene directly, so they need the same flag set. Tests should check that a plain ServiceScene still draws through OnGUI and that GuiScene still builds its layout.